Control Panel items do not show up properly in the launcher. Their discovery is never started with the other discovery tasks, so they are not indexed. Even once indexed, their icons never load: the web view asks for an icon by the item's index path, but the icon lookup only matches exact CLSID strings. The wanted outcome is that Control Panel items are discovered and indexed alongside system preferences and apps, and that each one shows its own icon in the results.

Right now `TryObtainImageResourceAsync` in `ControlPanelItemsDiscovery` treats `imagePath` as a key into `CplItems`, which is keyed by `ClsId`. The web view requests icons by the path the item was indexed under, which is `IndexPathPrefix` followed by category and display name. So the lookup never matches and the method returns null. The `Provider` also never registers this class with `webViewCustomResourceHandler`, so the request would not reach it anyway. And `Discover` builds its task list from system preferences and apps only, so `DiscoverAndPopulateIndex` for Control Panel items never runs.

I could add a second dictionary keyed by index path, mirroring `SettingsLinksByDisplayName` in the system preferences provider. But `CplItems` stays keyed by CLSID for its other uses, and there are only a few Control Panel items. A `FirstOrDefault` scan that rebuilds `IndexPathPrefix + "{Category}/{DisplayName}"` is enough and keeps one source of truth. The path must be built exactly the way `ConvertToIndexEntries` builds it, which I still need to check. `ControlPanelItem` is probably a value type, so no match gives a default instance rather than null, and I detect that with `ClsId is null`. Two items sharing the same category and display name would resolve to whichever comes first.

Other things have to change at the same time. `Indexer.UpdateOrPrepopulate` now takes a second argument, so I pass an empty collection. The `Brireno.IPC.Client` import becomes `using static`, plus `CsBindgen`, to match the other files. `Provider` needs a `_controlPanelDiscoveryService` instance to register, so I must confirm that field exists and is set up. Tests should pin down three things: a request with a valid index path returns an image, an unknown path returns null, and `Discover` runs Control Panel discovery.